Test classes in the ModelViews test suite are named after issue numbers with odd suffixes, such as Issue122MendsTests_h2, and their summaries open with "Issue N:". The names should say what behaviour each class covers, so failures and test listings read clearly without knowing the issue history.

This class holds tests showing that the firmware status text of a CCX device needing an upgrade is still built when one image has nothing offered for upload, or an external module's image has no installed firmware. Today it is called Issue122MendsTests_h2, and its summary begins "Issue 122:". Neither the issue number nor the _h2 suffix tells a reader what is covered, and several other classes share the same Issue122 prefix. I'll name it FirmwareUpgradeStatusTextTests after the behaviour its summary describes, drop the "Issue 122:" lead-in, and capitalise what is left of the sentence.

The constructor has to be renamed with the class. The [Collection("Settings")] attribute, the two class fixtures and the test bodies stay as they are, so the tests run the same way. The sibling classes get the same treatment: Issue81 becomes ProductRootCertificateTests, Issue120 becomes DeviceTransferWaitTests, and so on. Each new name has to be unique within the namespace. Anything that filters tests by the old class names probably needs a check.